Several read endpoints (users, logs, students by section, all user sections) answer without a login, though they should be limited to signed-in callers like the rest of the API. Separately, when the MQTT broker cannot be reached, a create request fails with 400 even though the record was already saved, so a client retry makes a duplicate. Those reads should require sign-in, and an unreachable broker should be logged while the request still succeeds.

Some GET actions in a few controllers carry `[AllowAnonymous]`, including `GetAllUserSections` and `GetStudentsBySectionId/{sectionId}`, so they bypass the authorization the other actions get. Dropping that attribute brings them back under the normal policy. In the integration test I'll loop over `/User`, `/User/1`, `/Log`, `/Log/1`, `/GetStudentsBySectionId/1` and `/GetAllUserSections` and expect `Unauthorized` before the client gets a token, right beside the existing anonymous `/Institution` POST check.

For MQTT, `MyMqttServer.Run` connects and publishes with nothing around it, so a connection failure throws back into the controller, which answers 400. Every caller has already saved its change by then, so the 400 misleads, and a retry saves the row again. I could catch in each controller or publish before saving, but the catch belongs in `Run` itself: wrap connect, publish and disconnect in a try/catch and log through `new Log().Error(ex)`. That covers every publisher in one place. The existing test that points `MQTT_HOST` at an unreachable address and expects a 400 from `/Role` has to change. It should now create a `/Topic`, read it back by id with the saved name, and find the bad host in `log.txt`. The `finally` still restores the environment variable.